The adaptive downsampling mode enum's members are being renamed: Off becomes None and On becomes Manual. That matches a wider renaming of enum members across the library. Code that maps between the numeric downsampling fraction and the mode must use the new names and keep behaving exactly as before.

Today the mode property reads the `AdaptiveDownsampling` fraction and reports Off when it is exactly 0, On when it is exactly 1, and Auto otherwise. Setting Off writes 0.0, setting On writes 1.0, and setting Auto writes nothing, so the current fraction stays. With the `AdaptiveDownsamplingMode` members becoming None and Manual, these references no longer compile. The same kind of renaming is happening for `GpuMode` (None becomes NoSupport) and `ImageFormat` (Jpeg, Png and Bmp become upper case).

I only swap the names. The mapping stays the same: 0 maps to None, 1 to Manual, and anything else to Auto. I don't try to make setting Auto pick a fractional value, because the documented behaviour says it keeps the current fraction. The enum definition needs the renamed members, and every other caller of Off or On probably still needs a look. A test should pin the round trip: a fraction of 0 reads as None, 1 reads as Manual, and 0.5 reads as Auto. Setting None or Manual must write 0.0 or 1.0, and setting Auto must leave the fraction unchanged.